The line pen type used for drawing strikethrough and underline strokes, along with other lines across the UI, is reachable only through the unclear name KAvz.MAvp, which says nothing about what it is. Callers should refer to it under a descriptive namespace and type name that identifies it as a line pen. Drawing behaviour must not change: same colours, alpha, widths and coordinates.

In this file the strikethrough and underline are drawn with graphics.GFgX, passing a pen built as new KAvz.MAvp. The pen uses wqGP() with alpha 204 and width 2.0 for the strikethrough and 1.0 for the underline. The endpoints are computed from the offset rectangles, each clipped to bounds. The only issue is the pen's name. The type itself now lives as AxShape.AxLinePen. Every construction site has to point there, otherwise the build breaks.

I will use the fully qualified AxShape.AxLinePen here rather than adding a using directive. That keeps this file's style, which already qualifies the name inline, and it avoids ambiguity with other names in scope. The constructor arguments, line coordinates and Intersection clipping stay as they are. Other files have the same sweep: their using KAvz directives, MAvp locals, the casts in xUiZ along with the doc comment about the unchecked cast, and static calls such as sAnr. Any call site missed will fail to compile. A rendering check should confirm that the strikethrough and underline strokes keep the same position, thickness and alpha.